When the map form is already open and a second analysis runs with a different set of items, the item checklist on the map form still lists the items from the first analysis. Drawing the map should bring the checklist in line with the latest analysis, with every item checked. Otherwise choosing and displaying items such as labels refers to the wrong rows.

Right now the checked list box ItemCheckedListBox is filled only in the form's setup routine. That routine clears it and adds every row of CoordForm.CoordGridView from row 1 up to RowCount - 1, each one checked. DrawButton_Click re-reads nitem from the grid on its own, but it never rebuilds the checklist. So if the form stays alive across a second analysis that has fewer or different items, nitem and the label/coordinate arrays follow the new grid while the checklist keeps the old names. Later index-based choices then point at the wrong items, for example the ones Display uses to decide which labels to draw.

I'll pull the fill logic out into a private FillItemList, call it from setup, and call it at the start of DrawButton_Click. Because FillItemList sets nitem, the separate nitem assignment in DrawButton_Click goes away. Filling the list in one place keeps nitem and the list from drifting apart. A side effect is that every Draw resets the user's unchecked items to all-checked. I accept that, because Draw means "load the latest results". The test runs two analyses, the second dropping one item through item selection. It should check that the list reads A, B, D, E, F with all five checked, and that displaying with label index 0 draws a label for the first item but none for the fifth.